The log viewer's session list and its copied text both have small errors. Each session is dated by the earlier of the log file's creation and last-write times. Those file times can be wrong once a file is copied, restored or touched, so a run can show a start time it never had. Copied log text also prints warnings as "[WARNING]", while the log files themselves say "WARN". Sessions should show when the run really began, and copied text should use the same level labels as the files.

Today `LogReader` builds each `LogSession` from a `FileInfo` and uses the earlier of `CreationTime` and `LastWriteTime` as the start time. Filesystem times are unreliable: creation time often changes on copy or extraction, and some platforms don't keep it well. `FileLog` already names its files torvotor-yyyyMMdd-HHmmss-fff.log, so the exact start is in the name. I'll strip "torvotor-" from the name without its extension and parse the rest with `TryParseExact` using the invariant culture. If parsing fails, as for a file the user dropped in or renamed, I fall back to `LastWriteTime` rather than the min of the two times. A small static helper keeps the LINQ readable. Sorting by path is left as it is; it already orders by the timestamp in the name.

For the copied text, the format step writes `e.Level.ToString().ToUpperInvariant()`, which turns the Warning level into "WARNING". `FileLog` writes the short labels, such as "DEBUG" and "INFO" in the lines I have, and the files use "WARN". A switch that maps `LogEntryLevel.Warning` to "WARN" and leaves the other levels alone makes copied text match the files. It also probably lets `Read` parse pasted text back. Tests should check that a name like torvotor-20240102-030405-006.log gives exactly that time, that a file with another name falls back to its write time, and that a warning entry copies as "[WARN]".